When a user types a transferred quantity in the grid, or changes the other grid value that feeds the new-quantity calculation, the remaining balance column (QtdSaldoRemanescente) keeps showing the old figure until the row is refreshed some other way. Only the calculated new quantity updates. The remaining balance should recalculate on screen right away, so users do not act on a stale balance.

The setter for qtdTransferidaDigitadaGrid returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged for one name only, NovaQtdAtualCalculada, and its comment says as much. A second setter further down, probably the one for the operation type, does the same. QtdSaldoRemanescente also depends on these values, but nobody notifies for it. A bound grid therefore never re-reads it, and the remaining balance goes stale. The computation itself is probably fine; the notification is what is missing.

I'll raise a second PropertyChanged for "QtdSaldoRemanescente" in both setters, right after the existing one, with the same null guard, and update the comment. Raising with an empty name would refresh every binding on the row. That is heavier and hides which values depend on which. The early return stays, so writing an equal value still raises nothing. The parallel class in the other data file has the same two setters and needs the same addition, or the two will drift apart. A test should subscribe to PropertyChanged, set each of the two values, and expect both NovaQtdAtualCalculada and QtdSaldoRemanescente. Setting the same value again should produce no events.